Constant folding in multiplication expressions is wrong. Every numeric factor, including variables and other non-literal numeric subexpressions, gets folded into the constant using whatever value it holds at optimize time. Optimized expressions therefore ignore later variable values and give wrong results. Only true numeric literals should be folded.

In OptOMltExpr's folding loop, each item in Positive and Negative is cast to OptNExprBase. Anything numeric is multiplied or divided into factor using its res. The rest goes to folded.Positive or folded.Negative. A numeric variable or a numeric subexpression is also an OptNExprBase, so its current res, often a default, gets baked into the constant. The existing comment even says res is read at optimize time. That is only correct for a literal, whose value can't change. I'll narrow the cast to OptNLiteralExpr so that only literals fold and every other numeric factor stays as a runtime factor.

The power folding code elsewhere is being corrected too, so the fold there starts from the base literal. A test should optimize something like 2*x*3/4 with x bound as a numeric variable. It should then check that changing x after optimization changes the result, while the constants still combine.